The FTP retry and transfer code calls WriteLogFile with bare numbers for the log category and log mode, such as 3, 1 or 0, 0. Nobody reading a call can tell whether a message is debug, verbose or always written without looking up what each number means. The same numbers are repeated across several files, so one mistyped digit silently changes where a message lands. I want every one of these calls to state its category and mode by meaning, with exactly the same log output as today.

Right now the retry helpers pass raw integers to WriteLogFile. RetryIntegrityFailedFiles logs the "Retry Transfer: x out of y" lines with 3, 1. The exception handlers further down use 3, 0 or 0, 0 for the same messages and 0, 0 for the "FILE NOT TRANSFERRED" line. Most of the step-by-step tracing already casts the second argument from enumLogType.Normal or enumLogType.Critical, but still passes a bare 1 as the third. RetryIntegrityFailedFileswithOldClient has the same pattern in its Step 1 to Step 8 traces, its IsTraCom and sTraStat dumps, and its exception handler. The other files that change alongside use 0, 1 for their tracing, for example in Send_SessionInfoFile, ResetArchieveBit and FileTransfer, and 3, 1 for the Retry Transfer lines.

The problem is readability and consistency, not behaviour. A 3 in the second position and a 1 in the third mean different things, and neither carries its meaning at the call site. Since the calls are duplicated across files, a slip is easy to make and hard to notice in review.

My plan is a set of named constants, probably in whatever shared place the logging already lives, though that still needs a look. gCATEGORY_OFF and gCATEGORY_DEBUG stand for the category values 0 and 3. gLOGMODE_DEFAULT and gLOGMODE_VERBOSE stand for the mode values 0 and 1. Each literal is then replaced by the matching name. I considered routing everything through enumLogType, since some calls already use it. But that enum covers only the category argument, and I can't assume its members equal these integers. Rewriting a bare 0 as enumLogType.Normal could quietly move messages. So I leave the existing enumLogType.Normal and enumLogType.Critical arguments untouched and change only the third argument on those calls. Constants also keep WriteLogFile's int signature as it is, so no callers elsewhere break.

The mapping has to be literal, value for value, even where the result looks odd. The "FILE NOT TRANSFERRED" line becomes gCATEGORY_OFF with gLOGMODE_DEFAULT because it was 0, 0. The Retry Transfer lines in the first hunk become DEBUG/VERBOSE, and the ones in the exception path become DEBUG/DEFAULT or OFF/DEFAULT. Any question about whether a message belongs in a different category is separate work. Folding it into this rename would hide real behaviour changes inside a cosmetic one. The strNpLog == "True" || "Trans" guards and the messages themselves stay exactly as they are.

Beyond this file, the same substitution has to be applied everywhere WriteLogFile is called with numeric arguments. That includes the sibling RetryIntegrityFailedFileswithOldClient implementation, the session-info upload, the archive-bit reset and FileTransfer. A search for WriteLogFile calls ending in a digit should show whether any are left, so that two styles don't live side by side.

For testing, the key property is that the output is byte-for-byte the same. A small check should assert that the constants hold exactly 0, 3, 0 and 1. With strNpLog set to "Trans", a forced retry and a forced exception path should then give log files identical to those from before, with the same lines, categories and modes. With strNpLog set to anything else, only the unguarded calls should still appear.